In the Sozok31.Tests test classes, several comment lines that describe the [Fact] methods below them sit one tab deeper than the attributes and methods they belong to. This makes them look attached to the previous method's closing brace. I want these comments aligned with the test methods they describe so the files read cleanly and stay consistent with the rest of the test code. Behaviour must not change.

Each affected comment is a Japanese summary of the scenario a [Fact] covers. Examples are the asset-list buttons opening their sub-screens through MakeSubMdiBase, the tax-deferral form opening once a company is registered, the small-lot form opening on a chosen lot, and a recent case opening from the opening page and the File menu. These comments sit directly after a closing brace at method level but are indented by three tabs. The [Fact] and public void lines below them use two. They are probably left over from tests pasted in from a deeper block, and a reader could take them as trailing notes on the previous test.

I am only removing one leading tab on each such comment. That brings it to the two-tab indentation of the attribute beneath it. I am not rewording or moving the comments, and I am leaving the blank-line spacing between methods as it is to keep this purely a whitespace fix. The same misindentation appears in more than one test file, so I am fixing every occurrence I find across those files together. No test logic is affected, so there is nothing new for a test to pin down. The existing suite should simply still build and pass unchanged.